When the program under test cannot start on its UI thread, for example because no display is available, or when it throws, the exception goes unhandled on that thread and is not reported through the harness. The harness should catch that failure and report it.

Right now the harness builds the STA thread `ui` directly around a long lambda. That lambda creates the timers and runs the program, then pumps `Application.DoEvents` in a loop. The outer code keeps a `failure` variable, but nothing on the thread itself catches an exception from the top of that lambda. If creating the forms or timers throws (no display, say), or the program throws out of its loop, the exception is unhandled on the `ui` thread. That probably tears down the process or at least skips the harness's own reporting, instead of showing up in `failure`.

I'll keep the body intact by turning the lambda into an `Action` named `program`. Then I start `ui` with a small wrapper that calls it inside Try/Catch and stores the exception in `failure`. This avoids re-indenting the whole body and keeps the catch separate from the test steps. The 90-second `Join` timeout stays as is. What happens to `failure` after the join still needs a look, to be sure it is rethrown or reported. A test should run without a display and see the start-up error reported through `failure` rather than crashing the process.